The test host's "tap" command taps a widget even when something else on screen sits over it, so tests cannot catch input that would really be blocked. Tapping under the full-screen fade should report the covering object and leave the game state unchanged. Tests should then check for that.

Today "tap" checks only that the target is visible, and then calls UICamera.Tap on it directly. In WidgetTests, the fade sprite is shown after FadeOut and is meant to cover the whole portrait root. Tapping "Button Normal" at that point still goes through in the host, although a player could not press it. I want the host to ask UICamera which object would actually be hit. When the hit is not the target, it should print "? <target> is covered by <hit>". I still let the tap go through rather than refusing it. That keeps existing scripts running and gives a warning a test can assert on.

For the hit result to be meaningful, the scene's layering has to be right. The fade gets its own UIPanel above the other panels but below the Google+ panel. The drag area drops behind the page buttons, and the UI camera draws over the game's UI. Otherwise every tap would probably report false covers. The test waits 2, taps "Button Normal", waits 0.5, and then asserts two things: the warning names "UI Root Portrait/Fade", and the state is still GameStateTitle.